Several small input-handling bugs need fixing together. The default gamepad maps are never marked as loaded, even when every one of them loads correctly. The binding lookup picks its controller type from the last active controller, which can disagree with the current controller type that the same routine already uses. The debug input overlay is also misleading. Its first two button rows repeat Accept and Cancel instead of showing UIAccept and UICancel. The CameraVertical raw reading prints the smoothed axis again. The state should be reported correctly and the overlay should be trustworthy.

When the default joystick maps are applied, a boolean starts as false and each AddMapFromXml result is combined into it with &=. Because false AND anything stays false, the flag can never become true. Whatever reads it afterwards always sees the maps as not loaded. I want it to start true, so the AND only turns it false when a load actually fails. Starting it at plain true has a catch, though. An empty defaultJoystickMaps list would skip the loop, and the maps would be reported as loaded when nothing was added. So I'll start it as "the list has at least one entry". That gives the meaning I want: loaded only when there are pad maps and every one of them loads. Whatever reads this flag probably deserves a look too, since until now it has only ever seen false.

In the binding lookup, `type` comes from `PlayerInput.controllers.GetLastActiveController().type`. A few lines later, `currentControllerType` is taken from `Game.Input.CurrentControllerType`. Two sources for the same question can disagree, for example if CurrentControllerType is set on purpose rather than by the last input. The sprites and elements returned could then mismatch the prompts the rest of the UI shows. GetLastActiveController may also return null before any input arrives, and dereferencing `.type` would throw. Reading CurrentControllerType for both keeps the routine consistent, and the pooling of keyboard/mouse and joystick/custom bindings still keys off the same value.

The debug overlay has two copy errors. The top of the button column prints Accept and Cancel, and Accept is printed again further down. The labels clearly meant UIAccept and UICancel. The CameraVertical row follows the "axis (raw)" pattern of CameraHorizontal, but it calls GetAxis twice. Changing the second call to GetAxisRaw makes the parenthesised value mean what it says. Neither fix touches gameplay.

For tests, I'd check three things about the joystick-map loading: the flag is true when all maps load, false when any AddMapFromXml fails, and false for an empty list. The binding lookup should follow CurrentControllerType even when the last active controller is of a different type. It should also not throw when no controller has been active yet. The overlay only needs a quick visual check that the UIAccept and UICancel values and the raw vertical camera axis appear.